Building outgoing distributed-tracing data for a web call made inside a client command can throw when the table of current command executions has not been set up, probably when APM is off or not yet initialised. The lookup should instead yield no parent trace data, and web calls should carry on.

At present addClientCommandExecution builds a new ClientCommandExecution for the command GUID and tries to store it in currentExecutions, using the entry already stored for that GUID if another thread added one first, and the caller then returns execution.GetOutgoingDistributedTracingData() so the command's transaction becomes the parent of the web call's transaction. Nothing checks whether currentExecutions exists. When it is null, which is probably the state when APM is not active, the store step throws. The surrounding catch probably swallows that, but it is a pointless exception on every web call, and ShouldCaptureException may report it as an error.

I want addClientCommandExecution to return null right away when currentExecutions is null, and the caller to use a null-conditional call so the null simply becomes null tracing data. I prefer this to building a throwaway execution or creating the dictionary on demand, because creating it there would quietly turn on tracking that is meant to be off. I still need to check that every other caller of addClientCommandExecution copes with null. A test should run with currentExecutions null, expect null tracing data and no exception, and also confirm that several web calls sharing one GUID still get the same parent when the dictionary exists.